The player class has no way to work out how much damage its strikes deal, and no single way to let go of someone it is holding. Strike damage should follow the character's strength and rage mode. Letting go should return the player to normal state and animations.

The class already keeps a strength value, which DefineCharacteristics probably sets from a base plus the strength attribute, and a ragehitmultiplier. I want strike damage to be strength times that multiplier, cast to int, plus a caller-supplied bonus. The multiplier is probably 1 normally and 2.5 in rage mode, which is worth checking. I take the StrikeMethod argument now, even though it doesn't affect the result yet, so callers won't need to change if damage later depends on the kind of strike. The int cast truncates, so a test should pin odd strengths in rage mode as well as the bonus being added after scaling.

Letting go happens when the player is hit while holding, or when the throw or drop animation ends. Doing it in one method keeps those paths in step. It clears isHoldingPerson, isHoldingPersonOverhead and holdingPersonComboChain. It tells holdingthisperson through ReleasedByPlayer. It restores the idle animation to defaultidleanimation and sets walk, run, jump and talk back to 1, 19, 14 and 79. holdingthisperson is dereferenced without a check, so the call sites still need a look to be sure they only release while actually holding. Tests should cover the cleared flags, the restored animation indices, and the held person being notified.